When the JscwJRGXMHJ option is on, the day-work detail query in the clearing check returns zhhj from the raw column. The unit price and quantity beside it come from their confirmed (_OK) columns. The total should come from its confirmed value too, so the check compares consistent figures.

Inside the QingBiaoCfgDL.JscwJRGXMHJ branch, the query on PingBiao_TB_JiRiGMX aliases zhdj_OK as zhdj and zdsl_OK as zdsl. It computes UnitPriceMultQuantity from those confirmed values. It reads zhhj plainly, though, so the loop that walks DV probably compares a product of confirmed values against an unconfirmed total. That would flag or miss mismatches wrongly. The fix is to select zhhj_OK aliased as zhhj, in the same way as the other two columns. Keeping the alias means the loop's column references need no change. I still need to confirm that the table has a zhhj_OK column, since the query fails at runtime if it doesn't.

The rest of the query stays as it is: DanWeiGCName, DanWeiGCNo, mc, xh, dw and the where clause. A test should seed rows where zhhj and zhhj_OK differ. It should then check that the comparison uses zhhj_OK against zhdj_OK*zdsl_OK.